When the client reports that a dialog has merely opened, the waiting command wakes and returns as if the user had answered, and the response is dropped from the pending list. The command should keep waiting until the user actually selects OK or Cancel.

Right now SetDialogResult stores any result and then calls _DialogCallback.SetCompleted unconditionally. So a DialogIsOpened notification wakes WaitForResponse exactly as a real answer would. Worse, the server-side handler removes the response from _CurrentCZGUIEventResponses as soon as it sets a result. The later OK or Cancel therefore has nothing to match against. I plan to treat DialogIsOpened as an intermediate state. The result still gets stored, but completion is signalled only for other results. The handler leaves the response registered while the result is DialogIsOpened. The doc comment on SetDialogResult currently says the opposite and needs rewriting. I'll keep the ordering where completion is signalled after the result is stored.

For the test, the dialog step in the existing command-utility test should first send CloseDialog with DialogIsOpened for the event's GUID. It then pauses briefly and only then answers through the normal client. The assertion that the final DialogResult is OK pins down that the early notification neither completed the wait nor unregistered the response. If it had done either, the result would read DialogIsOpened or the later answer would go unmatched.